Tests that share the single host session leak state into one another. A test that leaves a player holding an item, dead, or on a different moon affects whatever test runs next, so results depend on order. Each host test should start from a known state: freshly landed on a moon (Offense unless the test picks another), everyone revived, and all hands empty. Tests also need an easy way to put one of the plug-in's items into a player's hand.

Right now the host tests only share a HostFixture through the "Host" collection, so every test class has to tidy up after itself or inherit whatever the previous test left behind. I want a shared abstract base, tagged with that collection, whose constructor does the reset. xUnit builds a new instance for each test, so a constructor runs before every test without each class repeating the setup. The reset goes through HostSession.Players, destroys any GameObject sitting in ItemSlots, nulls the slots, and clears currentlyHeldObjectServer and isHoldingObject. Then it calls Leave, calls Land with a level id that defaults to 8 (Offense), and steps the engine loop once. I am relying on a fresh Leave/Land to bring dead players back, which still needs checking.

Because the reset happens before each test rather than after, a test that throws halfway still gets cleaned up by the next one. I also add a Held<T> helper. It spawns the item one unit in front of the player, steps the loop so the spawn settles, grabs it, and returns it cast to T. A test should check that Local holds the spawned object and that a later test starts with empty slots.